The pre-check code that runs before building and signing the e-ledger is hard to read. Findings are created through a one-letter helper. The values returned by Garbebex's last-part query are unpacked into names that suggest something other than what they hold: a fiscal-voucher count reads like a size number, and a free-text message reads like a "broken" flag. The previous-month calculation also wraps a plain date in a nullable only to unwrap it again. I want these names to say what they mean, with every finding's level, text and code left exactly as it is.

Right now every finding in `OnKontrol` is built through `B(s, v, m, kod)`. It wraps the company's `Kimlik` and `KisaAd` together with a level, a message and an optional code into a `Bulgu`. The name tells a reader nothing, and it appears at almost every `l.Add` in the period, Garbebex and signing checks. I'll rename it to `SirketBulgusu`, which says that it produces a finding tied to a company. The signature and the body stay identical, so each call site only changes its name.

The deconstruction of `garbebex.SonPartBilgi` in the first-step check is where the naming actually misleads. The values are bound as `boyutNo`, `bosAlis` and `bozuk`. The first is compared to zero to warn that no vouchers are visible and an empty ledger will be produced. The second is the count of unnumbered vouchers on the first day of the month. The third is Garbebex's message, which becomes a warning or plain info depending on `SorunluMesajMi`. I'll name them `fisSayisi`, `ilkGunNumarasiz` and `garbebexMesaji`. In the client, the second tuple element is being renamed from `NumSizFisSayisi` to `FisSayisi` at the same time. C# tuple deconstruction is positional, so that rename does not affect this file. The local names only need to match what each position carries.

In `OncekiAyDonemde`, the previous month is computed as `(DateTime?)new DateTime(yil, ay, 1).AddMonths(-1)`, then read through `onceki!.Value`. The value can never be null, so the cast and the null-forgiving operator are just noise. I'll keep it as a plain `DateTime`. The return check `basl == null || onceki >= new DateTime(basl.Value.Year, basl.Value.Month, 1)` keeps its meaning. Before, it was a lifted comparison on a value that was always non-null. Now it is a direct comparison, and the result is the same for every input. January still rolls back to December of the previous year through `AddMonths(-1)`. When `DonemBas` does not parse through `Tarih`, the method still returns true.

I considered also collapsing the two `catch` blocks around `SonPartBilgi`, since one filters on "başlatılabilir" and the other catches any `EDefterHatasi`. I'll leave them alone. Their order and filter decide whether the finding is an `Engel` or an `Uyari`, and that is behaviour, not naming. The same goes for the message strings. Some contain phrasing like "Garbebex'da" and "Garbebex'dan", and they stay as they are so the texts users see do not change.

This naming pass reaches beyond this file. `DefterIsleyici`, `Paketleyici`, `GarbebexIstemci`, `BeratDonemi` and `GarbebexYazici` get the same treatment. Examples there are `uyari` to `ihlaller` for the Schematron violations that throw, `P` to `Profil`, `gunler` to `aylar` for abbreviated month names, and `karBul` to `defterYolu`. The step numbers are also dropped from the doc comments. Other callers of `SonPartBilgi` that use the old element name `NumSizFisSayisi` probably need updating too, and I should search the project for them. `B` is private, so nothing outside this class can be using it.

Since nothing should change in behaviour, tests should pin down the findings. For a month with zero vouchers there should be exactly one `Uyari` with the empty-ledger text. A positive first-day count should appear in the message. A Garbebex message should come out as `Uyari` or `Bilgi` according to `SorunluMesajMi`. The "HAZIR" code should still be attached to the already-created and already-approved cases. For `OncekiAyDonemde`, cover January, which should give December of the previous year. Also cover a month equal to the start month of `DonemBas`, one month before it, and an unparseable `DonemBas`.